Three skin features misbehave. A gradient colour written with a SigmaBell prefix gets the wrong second colour. A composite image whose element rectangles are defined only in the base skin returns an empty table when asked for all of its rectangles, even though single-element lookups fall back to the base skin. Text drawn with a wide outline comes out visibly smaller than the same text drawn plainly. Skins should render as written: correct gradient colours, base-skin fallback for element lists, and outlined text the same size as normal text. Tests should pin each of these.

In the brush lookup, colour2 is taken from everything after the first "-" in the whole colour string. With a "SigmaBell-..." prefix, that first hyphen belongs to the prefix, so the wrong text is parsed as a colour. colour1 is already read from color1Text, which holds the "colour1-colour2" part, so colour2 should be read from the same string. In getNamedImageElementRects the fallback tests whether nodes is null, but SelectNodes returns an empty list, never null. The base skin is therefore never consulted and the error is never logged. Checking Count == 0 at both points fixes this and keeps the logging when the base skin is missing or has no match.

For outlined text, the path branch passes (int)namedFont.Size to GraphicsPath.AddString. That truncates the size, and AddString expects an em size in pixels rather than the font's own units. I could just drop the cast, but that would still be in the wrong units. Converting with SizeInPoints * DpiY / 72 from the target graphics matches what DrawString produces.

In the tests, I add a small InkedWidth helper that walks columns in from the right using the existing Drawn check. It lets me compare the "Outlined" and "Text" named images: the outlined width should be at least the plain width and at most five pixels wider, to allow for the pen. I also assert that the "Bell" gradient's second linear colour is yellow, and that "Dot" returns a centre rectangle of (2, 2, 6, 6) through the rects table. The fixture skins probably need "Outlined", "Text", "Bell" and "Dot" entries, with "Dot" defined only in the base skin. I still need to check that.